The simulator editor test in Views.Tests covers lists, messages, parameters, activation, timeout and the byte editor, but it never checks reordering. A user can drag a parameter node in the request tree onto another node to change byte order. Nothing confirms that the dropped node lands before the target, or that the active request message follows the new order. The test should cover this so that a regression in drag-and-drop reordering is caught.

The test already drives the AdvTree through reflection. It calls protected Control methods like OnMouseDown and OnMouseDoubleClick with a MouseEventArgs at a point inside a cell. That point comes from the cell bounds offset by AutoScrollPosition plus 4 pixels. By the end, double-clicking the SubID leaves the active request at "F4-03-51-08-AE". Reordering can be exercised the same way. I drag the subId node onto the first request node, which is the SID, and expect the SubID byte to move before it: "F4-03-08-51-AE".

Drag events take screen coordinates while mouse events take client coordinates. So I pull the client-point computation out of Click into a small At helper. Click keeps using it, and for the drag I pass At's result through tree.PointToScreen. I build a DragEventArgs carrying a DataObject that wraps the subId node, with allowed effects All and effect Move. Then I invoke OnDragOver and then OnDragDrop on the same args. The tree probably works out the drop target during drag-over, so skipping that step may not give a real drop. I reuse one event object, though a real drag would deliver a fresh one for each event.

The check is the active request message short string, because it proves the model changed and not just the tree nodes. The doc summary should mention reorder. If the tree's drop logic inserts before rather than after the target, that is exactly what the expected string pins down.